When saving player data fails for any reason other than a stale version, such as a network error, the caller is never told the save failed. The chips processing page can stay on screen indefinitely. Any failed save should report failure and dismiss that page.

Each Save call on the player object currently passes an error callback. In the chips path it fires EventSender.SendEvent(successhandler, false) and hides ChipsProcessPage only when error.ErrorCode equals ErrorCode.StaleVersion. The second save site and the matching save in the other partial file of TeenPattiServer check the same way. Every other PlayerIOError is dropped without a word. The success handler never hears back, and the processing page is never hidden, so the UI hangs. The StaleVersion check is probably there because that was the one failure anyone expected. From the caller's side, though, any failure means the save did not land.

I will drop the condition so that every error reports false, and so that the chips path also hides the page. I am not adding a branch per error code, because the callers only take a bool, so the extra detail would have no use. I will make the same change in all three spots, including the other partial file, to keep them consistent. A test should fake a non-StaleVersion error, for example a connection failure. It should check that successhandler gets false and that ChipsProcessPage is hidden, and that StaleVersion still gives the same result.